A cell created through either of the table-based constructors, by row and column numbers or by a position string such as F12, ends up with no Parent and no start/end cell index. Operations that depend on those fields then misbehave. These cells should come out fully initialized, like cells obtained other ways. The documentation comment for the position parser also wrongly says the first cell is 0,0.

Both table-based constructors set Document and call CreateCell(table, rowPosition, columnPosition), the string one after GetCellPosition, and nothing else. Parent and CellIndexStart/CellIndexEnd stay unset, so anything that later reads the parent row or the cell's index gets null or a default value. I fill these in right after CreateCell. Parent becomes table[rowPosition], and both index bounds become columnPosition, because a freshly created cell spans one column. I would rather do this in the constructors than inside CreateCell, since CreateCell may have other callers whose state I haven't checked. The indexer's exact meaning still needs a look to confirm it returns the row CreateCell just made or ensured.

While I'm here, I'm fixing the GetCellPosition summary to say positions start at 1,1. The string constructor depends on that convention. A test should build a cell both ways, including A1, and check Parent matches the table row and both indices equal the column.